Tour raid records come through wrong when they are loaded. Each Thrift field ID in the tour raid struct is bound to a different member than in the data we actually ship. So "level" gets the action content value, the mode gets the action pose value, and the tour name lands in the stage intro. Two IDs also expect the wrong wire type, so those values are silently dropped. Please make the tour raid struct read and write every field under the ID and type the current data uses. The public property names should stay as they are, so that boss raid stages show the right names, news, levels and start actions.

Today TourRaid maps its Thrift IDs like this: 1 is style, 2 is bossNPCId, 3 is level, 4 is mode and 5 is stageIntro. Then 6 is tourName, 7 through 10 are the player start actions from Player4 down to Player1, and 11 is bOSSStartActionBOSS. Finally 12 is actionPoseContent, 13 is actionContent and 14 is newsContent as a string. Read and Write both follow that numbering, so the class agrees with itself. It does not agree with the data it is fed.

The data follows a different order. IDs 3 and 4 are actionContent and actionPoseContent. IDs 5 and 6 are the tourName and newsContent strings. ID 7 is the mode enum, 8 is the stageIntro string and 9 is level. ID 10 is the boss start action, and 11 through 14 are Player1 through Player4 in ascending order. Under the current mapping, most fields land on the wrong property. ID 8 is a string in the data but the reader expects I32, and ID 14 is an I32 but the reader expects a string. For those two IDs the type check fails and the value goes to the else branch. I still need to confirm that branch skips the field, but either way those values are lost.

I want to fix the numbering at the source rather than remap IDs after reading. I will rewrite the switch cases in Read so each ID sets the right property with the right TType check. I will change the field.ID values in Write to match, so that a round trip produces the same layout the data uses. The property names, their types and the __isset flag names stay the same, so code that reads TourRaid.Level or NewsContent does not change. I will also reorder the private fields, the Isset struct and the property blocks to follow the ID order. Reordering changes nothing at runtime, but the next mismatch will be easier to spot.

A few details need care. Mode is still read as I32 and cast to EDanceMode, only now under ID 7. The string fields keep their null-and-isset guard in Write; TourName and NewsContent now sit at IDs 5 and 6, and StageIntro moves to 8. For ID 8 and ID 14 the expected TType itself must flip, not just the property assigned. Otherwise the same silent skip just moves to a different field. Styles and bossNPCId at IDs 1 and 2 do not move.

Announce, BestFriend and EffectList have the same kind of drift between their ID order and the data. I am correcting them in the same pass so the whole table set loads consistently. There are other structs in the same family that I still need to check. Anything that wrote TourRaid blobs with the old numbering will no longer read back correctly. I should look for cached or serialized copies and regenerate them, and check whether any hand-built TField IDs elsewhere refer to tour raid fields by number.

A test should build a binary-protocol payload with known values at each of IDs 1 to 14, using the new types. That means a string at 5, 6 and 8 and I32 at 14. The test then reads it into TourRaid and checks that every property and its isset flag match. It should also cover a Write-then-Read round trip and confirm the written field IDs and types. One case should send the wrong type for an ID to make sure the reader skips it and does not throw.